Timeout values for device queries are written as bare literals in many places: 1000 ms for ordinary commands, 20000 ms for the measurement query. Every form and command helper repeats them. They should come from one shared definition so the default and long timeouts are named, stay consistent, and can be changed in one place.

Today the interface form's SendQueryMsg and SendQueryMsg_all take a timeout that defaults to the literal 1000. Each caller also passes 1000 or 1000L itself, and the measurement query passes 20000. Both methods also build a Regex for "[?]" that nothing uses, and that is the only reason System.Text.RegularExpressions is imported. I want both defaults to come from a DEF_TIMEOUT constant in the Communication.Communication class, brought in with a using static, so call sites read as intent and not as magic numbers. I'll drop the dead Regex and its import while I'm here.

The other way would be to leave the callers on their literals and rely on the default parameter. That still leaves values scattered around, and MEAS? needs its own LONG_TIMEOUT because the reply can come only after the measurement ends. The close handler of the command test form and the static command helpers have to switch over too. The constants probably keep the old values of 1000 and 20000, and I still need to confirm that in the Communication class. A test should check that ordinary queries still time out at the default, and that MEAS? still waits for the long timeout.